In the feed item control, the interactive parts of a post do nothing when tapped. A name in the likers line or in the comments should open that user's profile. A hashtag in a comment should open that tag. "View all comments" should open the full comment list, and the likers link should open the list of likers. The tag-options button on a photo should show the options for a photo you are tagged in. Without this, most of a feed post can't be navigated.

The control today reacts only to the like gesture: it casts DataContext to FeedItemViewModel and, if the item isn't already liked, runs LikeToggleCommand. The presenters for likers and comments raise their own events, but nothing in the code-behind handles them, so taps on names, hashtags, "view all comments" and the likers link go nowhere. The view model probably already exposes UserNameCommand, HashtagCommand, CommentsCommand, LikersLinkCommand and PhotoOptionsCommand. So the thin fix is a code-behind handler per presenter event that forwards to the matching command. That keeps navigation in the view model, the same way the like handler already works. To avoid repeating the DataContext cast, I'll add a small Item property. Each handler but the tag-options one checks it for null first, because a recycled or unbound item may have no context.

Some edge cases need care. DisplayUserSelectedEventArgs may carry a User object or only a username. I pass the User when there is one, else the name, and do nothing when both are missing. The comments presenter sends the tag, without its #, as the sender, so I cast sender to string. Events are typed EventArgs, so I need System. The tag-options button passes the control itself to PhotoOptionsCommand, so the view can call back into UpdateTagUi after ShowPhotoOfYouOptions toggles the review state. The XAML must wire these handlers. Tests should check that each event reaches the right command, including the User-versus-username choice and the no-DataContext case.